In the downloads list, the remove-completed action needs to be covered when a finished row sits below one that is still downloading. Those finished rows must be removed. The running download must stay in place, keep its name and still be cancellable. A stale index or row here could drop or break the wrong download.

Only a test file changes, so the remove-completed path in the form is what I want to pin down. The risky layout is a row still downloading at index 0 with a completed row under it. Removing rows by position can shift the list, which could leave the running download tied to the wrong item or cause a cancel to miss it. I build that layout with the local server. The "slow.bin" URL is titled "big", and I'm assuming from its name that the server keeps it running. "clip.avi" is titled "clip" and finishes. I wait until column 3 of row 1 reads "Download Complete" while row 0 still reads "Downloading...".

After clicking RemoveCompletedDownloads, the test checks three things. Exactly one row is left. Its name cell is "big.bin". Selecting it and clicking CancelDownload empties column 4 within the 10-second wait, which proves the surviving row still controls its live download. The form is closed in a finally block so the running transfer doesn't leak into other tests.